When copying the filled results sheets into the template fails, the results file still gets overwritten by the half-built template, and the user loses their data. A failed copy should leave the results file exactly as it was.

Right now the sheet copy saves the template workbook over `_filename` inside a `finally` block. That means the save also runs when copying throws partway through. The results workbook has been closed by then, so the path is free, and the save quietly replaces the user's results with an incomplete template. I'll move `SaveAs` to the end of the `try` block, right after the copy loop, so it only runs on success, and keep just `Close(false)` in the `finally`. I won't catch and swallow the exception, because the caller should still see the failure. The name re-add call also needs a look, because its arguments look shifted (`Category` gets `RefersToLocal`).

The test should build a results file with a "Sample" sheet holding "Sample.SampleName" in A1. It then runs `ExcelCopySheets` with a template that makes the copy throw, and asserts that A1 still reads the same afterward. The assertion accepts any exception type, so the test pins down what is left on disk, not which error is raised.